The JournalEDocItem constructors report null arguments with NullExceptionType.InvalidArgument. Across the journal client, argument null checks use a scattered mix of kinds. These constructors should report missing arguments in the same consistent way as the other callers, so that failures are predictable for callers and diagnostics.

Both JournalEDocItem constructors call ObjectNullValidator.ExecuteThrowException with NullExceptionType.InvalidArgument. One passes item and modifiedEntity, the other item and eDocLink. Elsewhere in the journal client the same validator is called with many different kinds for what is the same situation: a constructor or method argument that must not be null. These include ArgumentNullException, ParameterNull, ParameterIsNull, ArgumentException and Default. The other call sites are moving to NullExceptionType.ArgumentNull, so I am aligning these two constructors with them. Here the values are caller-supplied arguments, which makes ArgumentNull the right kind. I am keeping the per-call validation rather than adding separate null checks, and the argument order stays the same.

I still need to check whether anything catches the exception type that InvalidArgument produced, because such a catch would no longer match. A test should pass null for each argument of both constructors in turn. It should expect the exception that ArgumentNull maps to, and check that the constructor assigns nothing when it throws.